In ExecuteService for the velleno_u_cdcnrev screen, the local that holds the result of oExecutor.GetLastOutMTD() is called sServerDate. It is then passed on to ctrlState.ProcessState in each service branch. The value is not a server date; it is the executor's last output context. The misleading name makes the state handling harder to follow and invites wrong use. Please give it a name that matches what it holds. Behaviour must not change. This fits the wider naming cleanup going on across this screen's sources, where vague or misleading identifiers are being replaced with descriptive ones.

ExecuteService declares a local string, sServerDate, set to null, next to bServiceOutcome and sNextTask. In each of the four service branches I'm touching, the pattern is the same. The executor runs. Its GetLastOutMTD() result goes into sServerDate. Then, if bServiceOutcome is true, that value is passed to ctrlState.ProcessState along with "NCDCN", "norbetix", "velleno_u_cdcnrev", the service name, a next-task value, and the hdnhdnrt_stcontrol control value.

The name says "date", but nothing in this method treats the value as a date. It comes from a method named for the last output, and it is handed straight to the state processor as context. A reader who trusts the name would expect something they could parse as a date, which is wrong. The real need is readability: the name should describe the role the value plays in the call. I'm choosing sOutContext.

A pure rename is enough. I considered dropping the local and passing oExecutor.GetLastOutMTD() inline into ProcessState. But the assignment happens before the bServiceOutcome check, while ProcessState only runs on success. Inlining would move the call inside the if, which changes when GetLastOutMTD is called. That is a small behavioural shift I don't want in a cleanup. Keeping the local and only renaming it preserves order and timing exactly. The other files in this cleanup follow the same approach: hSession becomes lSubscriptionID, the ilboTaskData/DTA names become htTasks/arrKeys, and strpopup/strEmployees/strEvent become sReportID/sReportParamValue/sReportPath. Each keeps its structure and only changes names.

Edge cases are few, since semantics are unchanged. The variable still starts as null. It is still assigned in every branch before use. ProcessState still receives it in the same argument position. Two branches pass sNextTask and two pass the literal @"tskstdscreeninit", and that difference stays as it is. I need every occurrence renamed, the declaration and all four branches, or the build breaks. Because it is a local, nothing outside this method can refer to it. I should still search the rest of the method for any other reference to sServerDate, in code or in comments, so no stale use survives.

Nothing else has to change for this file. The matching renames in the sibling files are separate and independent: the ILBO field renames from m_oims_* to m_ovelleno_*, the task list loop variables, and the report parameter locals. None of them depend on this local.

For testing, behaviour is the thing to pin down, not the name. A test, or a manual run of each service branch, should show that ProcessState gets the same output-context value GetLastOutMTD returned. It should show ProcessState is still skipped when ExecuteService returns false. And the next-task argument per branch should stay as before. A clean compile is the main guard against a missed occurrence.